When the daily login reward list has fewer days than the popup has slots, later logins keep moving the day index past the last reward. Closing the daily reward popup with its cancel button also leaves the back key acting on the closed popup. Day progress should stop at the reward list's last day, and the back key should close whatever popup is actually on top.

When at least a day has passed, LoginRewardPopup advances `rewardCount` only while it is below `itemList.Count - 1`. That bound comes from the UI slots, not from the reward data. If `infos.rewardList` is shorter than `itemList`, `rewardCount + 1` can point past the end of the reward list, and later days keep advancing it. The bound should be `infos.rewardList.Count - 1`, so the last reward day holds the index where it is. A test should save a two-day reward list, simulate three elapsed days, then expect `rewardCount` to be 1 and day2's get button to be enabled.

The cancel handler plays the close tween and sound. Nothing in it removes the popup from PopupManager's escape handling, so the next back key probably goes to the already-closed popup. I'll call `DelEscape(this)` there, the same fix CheckBoxPopup and GoldRewardPopup are getting. A test should open and cancel the daily popup, open options, then press back. It should close options, and a second back should offer to quit.